New grid rows for asset site classes and asset sites get their IDs through casts to int on values that are probably already int. These redundant casts clutter the code and hide any conversion that really matters. Remove them here and across the project, with behaviour unchanged.

In both row-validation handlers, a row with a negative ID is unsaved. It gets an ID from PersistenceTools.GetNextRecordID for KnownTables.AssetSiteClass or KnownTables.AssetSite, wrapped in an (int) cast, before the forced CommitChanges(true). The same wrapped call appears in the migration code, and similar casts sit on values that are plainly int already, such as iconIndex and Convert.ToInt32 results. I am dropping the casts rather than adding a helper or changing the method. First I need to confirm that GetNextRecordID returns int. If it returns long, the assignment stops compiling instead of quietly truncating, so the compiler will catch any wrong assumption.

Behaviour should not change. A test should pin down that validating a new row with a negative ID still assigns the next record ID before committing, and that a row with an ID of 0 or more keeps its ID. The migration paths need the same check where they build new Asset and AssetDefinition IDs.